There is currently no way to ask an annotated synthetic event (a schedule revision) what kind of change it is, expressed as a SyntheticEventKind. Timeline and navigation code needs this to group and label revisions. Each structural, calendar, activity, lag and WBS case should report its own kind. The scheduling-option cases and the project default calendar change should all report the single scheduling-option kind.

AnnotatedSyntheticEvent is a union whose cases carry their payload in an `item` property, ending with the project default calendar change. Nothing maps a case to a SyntheticEventKind, so each caller would have to write its own case-by-case test. I plan to add a small static module beside the type with one lookup. It uses a table ordered to match the union's case order and indexes it by `revision.Tag`. The first seventeen cases each get their own kind. The scheduling-option cases and the default-calendar case (tags 17 to 21, per my note) all fall on the last entry, SchedulingOptionChangedKind, because the index is clamped with `Math.Min(revision.Tag, kinds.Length - 1)`.

A type match per case would also work, but it would be long and repetitive. The table is short, and the clamp makes the folding of the trailing cases explicit. The cost is that the table depends on the case order, so adding or reordering cases means updating it. I need to check the union's order against the table, and confirm that `System` is imported for `Math`. A test should check every case's kind, especially the boundary around tags 16 and 17 and the ProjectDefaultCalendarChangedEvent case.